In the page's input and output mapping property setters, the incoming dictionary is first copied into a local variable (dicInputsMapping / dicOutputsMapping), and that copy is then used for every lookup. The alias adds noise without purpose. Please tidy these setters so they read directly from the incoming value, keeping behaviour exactly as it is.

Today both setters check value for null. They then assign it to a local, dicInputsMapping or dicOutputsMapping, and loop i from 1 to 10 inclusive. For each grpInput{i} or grpOutput{i} control found with Controls.Find(..., true)[0], they set Tag in one of two ways. If the key exists, Tag is the converted entry, through Tuple2DataTable for inputs and List2DataTable for outputs. If not, Tag is an empty DataTable. The local is only another reference to the same dictionary, so dropping it and using value directly changes nothing at run time. I will not swap ContainsKey plus indexer for TryGetValue, because that goes beyond simple cleanup.

I am keeping the null check, the loop bounds, the converters and the fallback exactly as they are. Any behaviour a test currently covers should stay the same. With keys present, Tag holds the converted table. With keys missing, Tag is an empty DataTable. With a null value, the loop does not run. Nothing outside these two setters needs to change.